The upload handler in this page stores the original file name and the lower-cased extension in variables named `h` and `p`. Those names say nothing about what the variables hold, so the extension check and the call to `parent.down` are hard to read and review. They should be renamed to describe their contents, and the page's behaviour must stay exactly the same.

The handler takes the part of the client-supplied name after the last backslash and passes it through `Path.GetFileName` to get `filename`. It copies that value into `h` before `filename` gets its timestamp prefix. It then puts the lower-cased text after the last dot into `p` and checks `p` against the allowed extensions: txt, doc, xls, rar, pdf, wps, jpg, png and gif. Later, `h` goes to `parent.down` through `JsEncode` as the original name, next to the stored `/upload/` path. The single letters hide this. A reader has to trace `h` to see that it is the pre-prefix name, and the nine-way comparison reads as a row of unexplained `p ==` checks.

I will rename `h` to `oldname`, because it keeps the name before the prefix is added, and `p` to `ext`. I will leave the long OR chain as it is rather than replacing it with a set or array lookup. That would be a behaviour-neutral refactor too, but it is more than a rename and is harder to check by eye. Both variables are locals inside this block, so nothing outside it needs to change. Each one has to be replaced at every use: `ext` in all nine comparisons and `oldname` in the startup script. A test should pin down that allowed and disallowed extensions, a name with no dot, and the arguments passed to `parent.down` all behave as they do now.